The AccountType enum uses the abbreviations QBD and QBO for QuickBooks Desktop and QuickBooks Online. These short names are cryptic and easy to mix up. Wherever code passes an account type, such as when a header pair is saved or looked up by external or InfoFlo id, the reader has to remember which acronym means which product. The enum members should have descriptive names that say which QuickBooks edition they mean, and every caller should use them. Sync behaviour must stay exactly the same. This includes the desktop and online sync tests.

In this test file, the account type is named in four places. The contact header pair saved in setup is built with AccountType.QBD. The Job and Project helpers call GetExternalId and GetInfoFloId on DesktopJobHeaderPairRepositoryService with AccountType.QBD. The refused-project test asserts that GetExternalId returns null for AccountType.QBD. Other test files do the same for the online side with AccountType.QBO. The abbreviations carry no meaning on their own. I am renaming the members to QuickBooksDesktop and QuickBooksOnline so each call site reads plainly.

I could keep the old names as obsolete aliases next to the new ones. But two enum members sharing a value make switch statements and ToString output ambiguous. A clean rename is simpler, and the compiler will flag every reference I miss. One thing needs checking: whether the enum values are persisted or serialized by name anywhere, such as in stored header pairs or configuration. If the numeric values stay the same, rows stored by number should be fine. Anything that maps the enum by its string name would need a look. The rename alone does not change behaviour.

Several files reference these members. This desktop project test, the combined sync test, the desktop and online customer tests, and the invoice tests all use the old names. The production code that defines and consumes the enum changes as well. No new assertions are needed here. The existing tests already cover the behaviour: lookups between InfoFlo ids and external ids for both editions, merges, and refused rows that are left unpaired. They should pass unchanged apart from the renamed member, which shows that only the naming moved and the sync logic did not.